TransformarEmStringUnica joins a list like "a, b e c", but it puts " e " in the wrong places when an earlier item has the same value as the last one. For example, "x, a, b, a" comes out as "x e a, b e a" when it should read "x, a, b e a". It also gets slow on long lists. The separator should depend only on position, and the join should take time proportional to the number of items.

The current Aggregate over source chooses the separator by comparing each item with source.Last(). That is a value comparison, so any earlier item equal to the last one also gets " e ". Calling Last() again for every item re-walks the source each time, so the cost grows with the square of the count. If the source is a lazy or one-shot enumerable, it also gets enumerated over and over. My plan is to materialize the sequence once with ToList and keep a running position counter inside the lambda. An item is the last one only when its position equals itens.Count - 1. This matches the intent without depending on values.

Empty-sequence and single-item behaviour stays the same, because the sb.Length > 0 check still suppresses the leading separator. One edge case is the first item: when it is empty it adds nothing to the builder, so the next item still sees Length == 0 and gets no separator. That was already true and I'm not touching it. The test should add a case with a duplicate of the last value, such as "x", "a", "b", "a" giving "x, a, b e a", next to the existing "a, b e c" assertion.